When the network drops partway through an incremental resource update and the player confirms the retry dialog, the update does not recover properly. After connectivity returns and the user clicks confirm, the update should resume and finish. The new files must be in place and startup must complete.

In the confirm-dialog handler, the callback for click_event 4 currently sends "check_external_resources". The test expects that a network loss during an update reports "NetworkClosed:10,4", so event 4 is the path hit when the connection drops mid-update. Sending "check_external_resources" from there probably re-enters the flow at the wrong stage and does not restart the small-package/incremental check. Pointing that callback at "check_build_small_apk" should rerun the full check and pick up the pending zip again. That is better than adding a separate retry path, since the existing command already does the whole check. I still need to confirm that "check_build_small_apk" is safe to re-enter after a partial download.

To pin this down, I'm adding a case to FlowTests. It puts a res-all zip containing lua/Logic/Inc.lua on the server and starts the flow. It waits for "UpdateMessage:1", then sets reachability to NotReachable and waits for "NetworkClosed:10,4". It then restores LAN reachability and clicks confirm. The test asserts that the flow finishes init, that Inc.lua is extracted with contents "Inc = 1", and that the messages include "25".